Failed commands reach the "Log All Commands" trace only from the few module windows that report them, and then only the failures. Every exchange, good or bad, and from any caller, should be traced with its command, reply and status. The console must not fill with these lines when no window is listening.

Right now the trace is assembled by hand. Windows like the counter/frequency and alarm ones each have a private Report helper that raises a grade-0 ConfigEvent with the command, the reply and the error string, and only on failure. Successful exchanges and other callers leave nothing in the log. The proper home for this is the protocol layer, where each exchange finishes. Both the ASCII path and the Modbus path should hand their status to one trace helper, and the window helpers can go. For a "?" reply that otherwise counts as no error, the trace should show InvalidCommand.

There is a side effect in EventCenter.ConfigEvent. With no subscriber it writes every message to the console. Once every command produces a grade-0 event, a headless or test run would print one line per exchange. So I will drop grade gradeTag.pg in that fallback and keep every other grade on the console. I also need to update the class comment so it says which messages are dropped.

A test should subscribe a handler and run one good exchange and one that times out. It should then check that exactly two traces arrive, that the first starts with grade 0, and that each carries the exact Cmd, Rec and error text.